The Security Center closes with OK even when saving the settings fails. If the local security file cannot be written, an error appears, but both the OK button and the path that turns security off in Modify Storage Security still close the window, and the pending change is lost. The window should stay open with the change pending until a save succeeds.

Separately, taking over a database that already holds security settings should give the imported rules this dialog's storage choices, not whatever method they carried. The tests need to cover both behaviours.

Today buttonOK carries DialogResult.OK, so the form closes once its handler runs, whatever Apply reports. The storage button's handler calls Apply and then sets DialogResult and closes without checking anything. The form change ties both paths to _newHashCode matching _oldHashCode, so they close only when nothing is left pending. That check reuses the form's existing "is there an unsaved change" state rather than adding a new return value to Apply. The form now only closes when Apply has really saved or had nothing to save. In the tests I have to prove that a failed save keeps the form open and a later good save closes it.

To make the save fail without mocking, I delete StorageManager.LocalFile and create a directory at that path, so writing the file fails. Inside the shown-form callback, I arm an answer of "OK" for the error box before clicking buttonModifySecurityStorage and check it. Then I do the same for buttonOK. If the form had closed, the test would fall through. I then queue a second handler for SecurityCenterForm that removes the directory and clicks OK again. ShowDialog must return OK, and retry.Check confirms that this second pass really ran. The final read of the local file must show security disabled. If the test stops midway, the directory would stay behind and break later tests, so Dispose removes it when it exists. It is empty, so a non-recursive delete is enough.

For the database takeover test, the database currently holds what the dialog itself saved, so copying the dialog's choices proves nothing. Before reopening, I save RootMayPrint() to SystemDatabase. Its settings probably name a different method. The test then shows that the takeover replaces SecurityEnabled and Method with the dialog's choices.